The shop item's purchase-limit check compares buyId against bare numbers (8000, 8010, 8013) for the delete, go-on and small-life-bag items. The intent of these cases is hard to read and easy to break if IDs change. They should refer to the named special-item IDs and keep the same behavior.

In GameShopItem1, a switch on buyId decides whether a limited item is still buyable. For 8000 it compares GH_LocalPlayer.mDeleteFruit against limit. For 8010 it compares mLevelGoOn, and for 8013 mSmallLifeBag. When the count is at or above limit, it sets isBuy to false and greys the xianliang sprite. The literals carry no meaning, and nothing ties them to the item definitions. I'll switch each case label to a cast of the matching GH_GameDefine.emItemSpecialID member: delete, goon and bag. This mirrors the other spots where 8011 becomes (int)EnumItemType.shuangbei.

Case labels must be compile-time constants, and a cast enum member is one, so the switch stays valid. I'm not using an if-chain. I still need to check that delete, goon and bag really equal 8000, 8010 and 8013. Otherwise the limits would silently attach to the wrong items. A test should check that buying stops exactly when each counter reaches limit and stays possible below it.